Car progress can be lost on quit. Unlocking a wheel does not mark the car data as needing a save, and nothing saves the car data when the player quits. Whatever changed since the last explicit save should be on disk at quit and come back on the next start.

Right now UnlockWheel sets wheelUnlocked[_wheelID] and nothing else. Its own doc comment says that, unlike the other mutators, it leaves needSave alone, so the unlock gets written only if some later save happens to run. OnDisable on CarData is empty. CarData is a ScriptableObject, and Unity sends OnApplicationQuit only to MonoBehaviours. An asset is disabled when the player quits, though, so OnDisable is the hook I can count on to run at quit time. I'll have UnlockWheel set needSave like the other mutators, drop the outdated comment, and call SaveCarData from OnDisable, with a comment saying why the quit save lives there.

Something else in the project probably saves when needSave is set, but I'd have to check that.

The test should change to match. It should stop calling SaveCarData explicitly. It should enter a level first, upgrade nitro and unlock wheel 2, then restart and assert that the values were read back.